When the version-up check is given an attempt count of zero or less, it never contacts the server and reports success (NO_ERROR). Unrecognised native error codes are also treated as success. A failed check should never look like success. Any count should still make at least one attempt.

In GetNewestModule, timeoutNum is an attempt count, and tryNum is set straight from it. A value of zero or below means the loop body never runs, and the method returns 0, which callers read as NO_ERROR. The native-to-result mapping has the same weakness: its default branch maps any unlisted code to NO_ERROR, so codes such as 5500 (between the MIN and MAX values, which only match exactly) pass as success. I clamp tryNum with Math.Max(timeoutNum, 1) instead of rejecting non-positive input. Callers already pass this value through, and one attempt is the least surprising reading. The default branch becomes VUP_SERVER_CONNECTION_ERROR, and the enum comment needs updating to match. The upload and wipe helpers probably share the retry pattern and should get the same treatment. In the test helper, I add a timeoutNum parameter that defaults to 3, so existing tests keep their behaviour. The new assertion checks that a count of 0 still returns -3000 for the up-to-date, no-file case, which proves the server really was asked.